In the host's scene setup, replaying a recording does not line up with the run. The Recorder is a fixed object under Ingame, so it wakes with the scene, not with the runner's objects. Its Start can begin a replay before BulletBoy, the camera and the managers exist, and it probably keeps going through a checkpoint reset. The Recorder should instead be created with the rest of the run, so a replay always starts against a fully built run and a checkpoint reset ends it. This matters for replay-driven play tests, which now build the game through the host's real scenes.

Today the host builds Ingame with a Ticker, adds a Recorder child straight away, and then adds the ZoneRunner. The runner's Prefabs come from a fixed list: BulletBoy, Main Camera, MovingWall, PowerUpManager, CannonManager and ComboManager. Each is loaded from a "Run/" asset that RunPrefab builds. So the Recorder's Awake and Start run on its own schedule and not as part of what the runner spawns. A replay started in Start can therefore run ahead of the run's objects. Because the Recorder is not among the objects the runner rebuilds, a checkpoint reset probably leaves it running.

Rather than patching the Recorder's timing with a delayed start or an ordering trick, I'll make it one of the runner's prefabs. That way it is instantiated together with the other run objects and is set up before its Start replays anything. A checkpoint reset, which probably rebuilds the prefabs, will also end its replay. It needs a "Run/Recorder" asset registration and a case in RunPrefab that adds the Recorder component. The prefab list is currently written out twice, once for asset registration and once for filling runner.Prefabs. I'll pull it into one shared array so the two uses can't drift, and put Recorder at the end so the existing order is unchanged. The standalone Recorder child under Ingame goes away. Anything that looks it up by that path still needs a check.

The play tests now go through Host.Scenes.RegisterAll and Start instead of hand-building the runner, camera and managers, so they exercise this path directly. A test should pin down three things: a replay begins only once the run's objects exist, exactly one Recorder is present per run, and a checkpoint reset stops the replay.